The world tests mostly check their features on objects they build by hand: hint triggers, navigation nodes, a loose camera rig against a made-up wall, a bare grenade thrower. They never go through the gameplay scene and player the game actually uses. Broken scene or prefab wiring could go unnoticed. One example is the grenade button not reaching the player's thrower. Bomb missions, where a timed bomb must be defused at the objective, have no test at all. I want these tests to play the real gameplay scene: walk the player to each feature, press the real buttons, and check what the player would see. The enemies must not disturb the result.

Today `Play(mission)` turns off auto fire, unlocks the missions up to the one asked for, clicks through the menus and presses TAP. Each test then builds what it needs. The hint test makes a `NavigationText` under the player's feet and a `NavigationText_New` twenty ahead of them, each with an arrow. The checkpoint test switches off the scene's navigation and makes its own controller and node. The camera test creates a `MoveCamera` rig with its own body bone and moves a tagged wall around it. The grenade test calls `ThrowGernade` on a thrower it built. These tests prove the scripts work, but not that the scene or prefabs wire them up. That gap is what I want to close.

The gameplay scene builder is growing to hold these features along the player's path on +x. It adds a hint with a blinking arrow, a once-only hint, navigation nodes, the objective with the bomb, and a wall on the player's left. It also points the HUD's grenade button at the player's `GernadeThrow`. So the tests can drop their hand-built objects and walk the player to each spot with `move`. At 5 the hint should read "Move ahead" with its arrow still hidden, and after ten seconds the text clears. At 10 the once-only hint reads "Keep going" and its object is gone. At 15 the checkpoint becomes "NavigationNode1". The arrow first sits 30 degrees off the node, then faces it a second later. The arrow-blink test now needs a walk to 20 before it checks the blink. It also needs a one-second wait before the arrow faces the visible enemy, since the player no longer starts in that last node. The objective tests walk to 25 before pressing the action button.

Walking takes time, and with more of the fight in the scene the enemies would move and shoot meanwhile. That could change the fight or the player's state under the tests. So `Play` disables every `SoldierController` after the menus load and before TAP. I do it before TAP because that is probably when the fight starts. I would rather freeze the enemies in one place than stop each test from taking damage on its own.

The camera test now plays mission 4 and reads the player prefab's own bone at ThirdShooter/bodyBone. I keep the expected pulls of -4.0, -1.5, -2.1 and -4.6. The steps become a move to -14 to touch the wall, a short wait, a move back to 0, and another wait. This works only if the scene's wall sits where those moves reach it. The grenade test clicks the real `grenadeButton` and looks up "Grenade(Clone)". It expects a velocity of 10 along z, the camera's facing, with gravity acting on y. The grenade must also have moved forward and dropped below the camera's height of 1.6.

For the bomb, I add a theory on mission 9 with two cases. It waits 59 seconds, then either moves to the objective at 25 or stays at 0, presses the action button and waits a little over a second. Defusing keeps the state at GAMEPLAY; failing to defuse gives LEVELFAIL. The wait has to stay just inside the bomb's timer, so I should check the timer's length before trusting 59.

Other tests change along with this one. The mission tests use the scene's divert, backup enemy and flashback camera, and they walk to the objective. One combat test that clicks TAP directly disables soldiers the same way. The combat tests shoot the scene's barrel and aim at the tutorial target.